Statement kinds are still set as bare numbers in the parser: F_Work gets 6 for a return case and 9 for a for-loop. A reader has to recall what each number means, and a slip in a number goes unnoticed. Set these kinds by name, matching how the other statement-building code in the project is being brought in line.

Where this file builds a return statement, it creates a C_Case and sets F_Work = 6. Where it builds a for-loop, it creates a C_For and sets F_Work = 9. Nothing in either place says that 6 means return or 9 means for. C_Statement already declares an E_work enum, and the C_For constructor already assigns E_work.FOR. I'll write C_Statement.E_work.RETURN and C_Statement.E_work.FOR in these two places. The rest of the codebase is getting the same treatment: ASSIGN for 0, CASE for 7, STOP, ASSERT and COMMENT, plus C_Expr.E_operation names for F_Operation.

I'm keeping the named members rather than adding casts or local constants. Casting (E_work)6 would keep the magic number, and that is the problem I'm fixing. The names must map to the old values, or the meaning changes without anyone noticing. That mapping is what a test should pin down: RETURN must equal 6 and FOR must equal 9, so the code generator still emits the same output for a function with a return and a for-loop.